The routine that draws a closed lightweight polyline into model space fails as soon as it runs. It passes vertex indices such as 48, 249 and 99 to a polyline that has no vertices yet. The later bulge, width and extra-vertex edits also use indices far beyond the number of vertices the polyline will ever hold. The command should build the polyline with its five points in the listed order, then apply the bulge and widths to existing vertices, add a sixth vertex at the end, close the shape and commit. Today nothing gets drawn. The same mistake appears in several sibling routines.

Right now the code creates a new Polyline, calls SetDatabaseDefaults, and then calls AddVertexAt five times with indices 48, 249, 99, 209 and 115. AddVertexAt inserts at a position that has to lie between zero and the current vertex count. On an empty polyline the only valid index is 0, so the first call is already out of range and probably throws before the entity reaches model space. Even if the vertex calls succeeded, SetBulgeAt(173), AddVertexAt(18), SetStartWidthAt(218) and SetEndWidthAt(23) would all refer to vertices that do not exist. These indices look arbitrary rather than intended.

What the code wants is clear from its order and comments. It adds five points in sequence, appends the entity and registers it with the transaction, adjusts one bulge, adds one more vertex, sets a start and an end width, and closes the shape. So I'll number the first five AddVertexAt calls 0 through 4. I'll put the bulge on vertex 3, an existing interior vertex. The extra vertex goes at index 5, which equals the count at that moment and so appends it at the end. Both widths go on vertex 4. I'm keeping the point coordinates, bulge and width values exactly as they are and changing only the indices.

I could compute positions from NumberOfVertices at each call, which would be robust against reordering. But these routines read as fixed examples, and literal sequential indices make it obvious which vertex each edit targets. Using literals also keeps the routines uniform with the sibling routines that get the same treatment.

A few details need checking. Index 5 must be used only after exactly five vertices exist, which holds here. The widths go on vertex 4, the fifth vertex, not on the new sixth one. Closed = true then adds the segment from the sixth vertex back to the first, with no duplicate closing point. The large bulge values stay as they are. The same index problem affects other routines in this project: another closed-polyline routine with a SetBulgeAt/AddVertexAt/width sequence, a second polyline routine further down that file, a spline whose SetControlPointAt uses 78, two three-vertex polylines drawn before Regen, and a six-vertex closed polyline. All of them need sequential indices too, and the remaining files probably need a look for the same pattern.

A test should run the command against a drawing and read back the committed polyline. It should check that there are six vertices and that they hold the listed points in order, with the new point last. It should check the bulge at index 3, the start and end widths at index 4, and that Closed is true. A second check should confirm that the command completes without an index error, because that is the failure being fixed.